The design model classes for loads, supports, cross-section and material can be written but not read. Their properties have setters only, and displayReferencePosition never returns anything useful. Code that needs to compute from a loaded design has to be able to read these values back.

In this distributed load class every property (id, position1, magnitude1, position2, magnitude2, rightSideDisplayUnits, type, category) has only a setter backed by a private field. So JSON deserialization can fill the object, but nothing can read it. displayReferencePosition is a getter-only auto-property that nothing ever assigns, so it stays at its default. The point load, support, geometry, material and design classes have the same write-only shape. The calculation and the new shared interfaces for things on a beam need getters for id, type, rightSideDisplayUnits and displayReferencePosition.

The fix I want is to add a plain getter over each existing field. I don't want to turn these into auto-properties, because other code may still use the backing fields. displayReferencePosition should return _position1, the start of the span, so the label and drag handle sit at that end. Keeping [JsonIgnore] on it stops it from being serialized. A test should read back every property after deserialization, and check that displayReferencePosition equals position1.